The event filters collection on WaitActivity starts out as null until something assigns it. Any code that reads the collection before it is populated, through the getter or otherwise, has to null-check or it fails. WaitActivity should instead start with an empty, usable collection, in line with other model elements.

In WaitActivity, `_eventFilters` is declared with no initializer, so it stays null until the setter assigns it. The static `_eventFiltersGetter` just returns the raw field. That means any caller going through the metadata-driven getter gets null for a fresh instance. The same field in its sibling step classes has no initializer either, but `_activityActions` next to it already uses `Collections.EmptyCollection<T>()`. That tells me the empty-collection default is the project's convention, and this field missed it.

I'd rather initialize the field than make the getter or every caller handle null. Doing it at the field keeps the setter and getter untouched and fixes every read path at once. The same pattern is being applied across arguments, permissions, links and metadata fields in other model classes, including `EmptySequence` for sequences. Those other classes need the same edit so their behaviour stays consistent.

It probably still needs a look whether any code treats null as meaning "not yet loaded". That code would now see an empty collection instead. A test should construct a WaitActivity and check that reading EventFilters through `_eventFiltersGetter` gives an empty, non-null collection. It should also check that assigning a real collection still replaces the default.